Comparers pass the text-rendering delegate to RegisterProperty under many different argument names, and some of those names no longer match the method's parameters, so the comparers fail to build. The layer-stack table comparer's Alignment and Units properties need to keep their converters and enum text while compiling against the unified parameter naming.

In this comparer, Alignment and Units register a value getter, a converter from Parent (SmartUnionAlignmentConverter and UnitConverter), and a delegate that gives the enum's ToString text, passed by the name valueToStrFunc. Other comparers pass the same kind of delegate as getDisplayValue, toStringExactFunc, descriptionFunc, userRepresentationFunc or getValueStr. RegisterProperty now takes it under one name, getPropertyMetadataFunc, and valueToStrFunc no longer resolves. I rename the two named arguments here and leave the values, getters and converters as they are.

Keeping named arguments matters. These calls skip the comparer slot, so passing the delegate by position would put it in the wrong place. The calls that already pass the delegate positionally, such as the font size and TableBorderWidth ones, should still bind correctly if the parameter order is unchanged, but that needs a check. The other comparers need the same renames, and valueConverter becomes converter. A test should confirm that Alignment and Units still show the raw enum text next to the converted values, and that comparison results are unchanged.